The Facebook tutorial-event logger also starts the Facebook SDK in its Awake. That puts SDK startup in a class whose job is funnel logging, and it probably duplicates startup done elsewhere. The logger should only log tutorial steps, with SDK initialization owned in one place.

Right now FacebookController's Awake does three things. It enforces the singleton, it calls DontDestroyOnLoad, and then it either calls FB.Init with FB.ActivateApp as the callback or, if FB.IsInitialized is already true, calls FB.ActivateApp directly. So the class both starts the SDK and logs tutorial app events, and the summary comment says so. Initialization is moving to a single owner elsewhere in the project. Keeping this branch would risk a second activation, and it would leave the startup order depending on which object wakes first. So I'm dropping the Init/ActivateApp branch and rewording the summary to say the class only logs the tutorial funnel.

The catch is that LogAppEventTutorial may run before the SDK is ready. I still need to check how it handles an uninitialized FB, and whether the new initializer is present in the first scene and runs first. A test should confirm that the SDK is initialized and activated exactly once on startup. It should also confirm that tutorial events still reach Facebook, the analytics and the server.